Pressing the Defaults button on the supplier preferences page stores the default locations, currencies and supplier selection, but the dialog's supplier and currency lists do not show those defaults. The page should refresh its controls from the restored defaults right away, so users see what will be kept.

SetDefaultStateImpl copies OrderedLocations, OrderedCurrencies and SelectedSuppliers from AlnevioPreference.GetDefaultPreference() into supplierPreferences.Preference. It then calls base.SetStateControlsImpl() and saves. Because the call names base explicitly, it skips this class's own SetStateControlsImpl override, which probably fills the supplier, location and currency lists from the stored preference. So the data changes but the visible lists keep their old contents. The comment is also misleading: it says the lists are saved before the controls are reloaded, while the code reloads first and saves after.

The fix is to call SetStateControlsImpl() without base, so virtual dispatch reaches the override. I keep the reload before the save, and I reword the comment to match that order. Whether the override still needs to call the base version itself needs a look. A test should press DefaultsButton and check that the supplier list shows 9 names and the currency list shows 13 codes. It should then press OK and check that a newly created supplier also sees 9 sub-suppliers.